The view model files under EvraTo.Framework.Common.Module, including the sales order view model base in EntitySalesOrders, import many namespaces they never use. This clutters the headers, hides each file's real dependencies and raises IDE warnings. The unused using directives should be cleaned out with no change in behaviour, and the projects should still build.

In the EntitySalesOrders view model base, the using block pulls in several namespaces that nothing in the file appears to reference: the ServiceContracts.APIs namespace, SDIService, ViewModelBase.PortalUser, Model.V2, UI.Common, Module.Adapters and Contracts.BusinessPartner. Sibling files in the same namespace carry the same copied block, which probably explains the clutter. My plan is to delete only those directives. I will keep everything the body still uses, including the IMS and KPI aliases, the static Enumerations import, Newtonsoft.Json, System.Linq and Contracts.Custom.Purchasing. I am choosing not to reorder or sort the remaining usings, because that would make a pure removal harder to review.

The main risk is an extension method or attribute type that comes in through a namespace that looks unused. Linq-style extensions and Telerik helpers are the likely cases, so I still need to check for these before deleting anything. The same cleanup applies to the related ViewModelBase and Data files. No behaviour changes, so I do not need a new test. A clean build of the module is the check, along with the existing tests still passing.